The Link External Data button on the refine page does nothing useful. Its dialog only says that no external data source is available, and OK keeps no link. Users need to pick an .xlsx workbook, choose a key column in the report and the matching column in the sheet, and get the sheet's other columns added to the extracted table wherever the keys match. Linking again should replace the previous link, and OK without a readable sheet should remove it. Without this, users cannot pull spreadsheet data such as descriptions or costs into an extraction table.

Right now TableLook treats linking as something that cannot happen. RemovePreviousLink is empty, and its comment says there is never a previous link. MergeTableRemovePrevious takes a plain object and ignores it. The dialog's MergeSetting always returns null. The report model already understands external columns, though: DxColumnFlags.ExternalCol exists, and the dialog can ask IsExternalCol. So what is missing is the merge itself, plus a typed setting that says what to merge.

I'll add a small MergeSetting class that holds the sheet as a DataTable, the report's key column by global name, and the sheet's key column. Passing a DataTable instead of a workbook path keeps TableLook free of any spreadsheet library. The dialog does the reading with ClosedXML and hands over string columns named by the first row. That also lets me test TableLook with an in-memory table.

MergeTableRemovePrevious first calls RemovePreviousLink. Then every sheet column except the key becomes a new string column in RawReportData and a DxColumn2 flagged ExternalCol. Each report row is looked up by the string form of its key cell. Sheet rows are grouped by key and the first row of each group wins, so a sheet with duplicate keys does not throw when the dictionary is built. Report rows with no match keep empty cells. After that I call Rebuild, so combining, formulas, filters and sort all run over the new columns.

Names can collide. A sheet column called "Name" clashes with the report's Name column as it is displayed, even though its global name differs. NewColumnName therefore checks both global and display names and adds 1, 2 and so on until the name is free. RemovePreviousLink drops every ExternalCol column from m_columns and from RawReportData. If the sort string refers to a dropped column in brackets, the sort is cleared, because it would otherwise point at a column that no longer exists. Filters or formulas that mention a linked column probably still need a look. I'm leaving them alone for now.

For tests, a unit test should build a raw table with a TAG column and a sheet with "Tag" and "Name". It should check that the linked column comes out as "Name1", sort on it, unlink, and then confirm that SortSpecification is empty and the columns are back to Count, Name, TAG. A wizard-level test should write a real workbook, drive the dialog from the refine page's linkButton, and check that the output carries the sheet's values. The dialog's table-key choices should skip external and formula columns, so that a link cannot be keyed on data that the next link will remove.